The UI tests each find the open document's view on their own. Some take the selected tab and some take the first tab. Some call the protected On... handlers through their own reflection. This duplication is fragile, and the tests can disagree once more than one tab is open. The tests should share one way to reach the current document view and to raise control events.

Today the test helpers only offer Raise, which finds a protected On... method by name with GetMethod(method, Instance | NonPublic). Three of the test classes then write their own View. One takes TabPages[0], and another takes SelectedTab and digs out _pdfview. A test also calls its own Call helper for OnClick. The first-tab versions break as soon as a second document opens, because then the view they return is not the one on screen. I want a single shared View(Form) beside Field and Raise. It returns tabControlPages.SelectedTab.Controls["scrollablePdfView"], since the selected tab is what the user sees. The class that needs the inner page view keeps its own View, but builds it on the shared one through Private(..., "_pdfview").

I am also tightening Raise. A lookup by name alone can be ambiguous when a control has overloads of the handler. Passing e.GetType() as the parameter type picks the matching overload. This depends on the handler taking exactly the runtime type of the event args, and that is probably true for OnClick with EventArgs and for the mouse and key handlers. The tests that change over still need their existing checks to pass: the dark-pixel counts, and the field counts on page 0.